The axis-scaling editor for a graph item cannot show what is currently set. Its automatic/manual choice and its minimum and maximum fields can be written but not read, so the view cannot display the item's current scaling mode or its limits, and two-way binding cannot work. The code that suggests a range from the item's data also uses member names that do not match the range type, so it does not build. The editor should open showing the item's real scaling mode and limits, and it should suggest a range again.

In AxisScalingViewModel, IsAutomatic, IsManual, AxisMinimum and AxisMaximum have setters only. The backing fields axisMinimum and axisMaximum are already initialised from graphItem, with "?" when a limit is null, but nothing exposes them. I will add getters. AxisMinimum and AxisMaximum return their fields. IsAutomatic and IsManual are worked out from AxisScalingType and are not stored separately, so they cannot drift from graphItem. The setters stay as they are: IsManual still passes the inverse of its value to SetAxisScalingType. I still need to check whether SetAxisScalingType raises change notifications for both flags. Without that, a radio pair bound to them would not refresh after a toggle.

The range suggestion reads graphItem.Range.ValueLow and ValueHigh, but the range type uses Min and Max. I will switch to those names and keep the logic the same. A null range, or one from 0 to 0, still gives "0" and "1". Otherwise each end is padded by a twentieth of the span, outward from zero. GraphItemViewModel now builds this one with only the graph item and unit system, so I need to check that the constructor matches. Tests should cover several things. Each flag should read back the item's AxisScalingType. A limit that is null should read "?". A null or 0-to-0 range should suggest 0 to 1. A 10-to-30 range should suggest 9 to 31.